The separator constants used to split list box entries (song lists, module lists, report lists, saved filter strings) have numbered names such as sep01, sep03 and sep04. These names say nothing about which character each one holds. Anyone reading code that pulls a song title or type out of a list entry has to go and look up the constant to understand the parsing. I want these separators to have names that say which character they are, used the same way everywhere. Behaviour must stay exactly as it is.

In this form, several handlers get the song from the selected item in lstSongs. They split the item's text on Functions.sep01, trim the parts, and treat index 1 as the song title and index 0 as the song type. Those handlers are the singer-link path, QuestionToSaveBeforeAddDeleteSong, the unlink branch, the selection handler and the delete handler. Nothing is broken in the logic. The trouble is the name. sep01 gives no clue to the character, so a reader can't see how an entry like "type <sep> title" is laid out. The filter code builds its strings with a literal "|" and with "\\" between fields, and it splits on sep01 and sep03. So sep01 is probably the vertical bar and sep03 the backslash.

I'll rename the constants after the character they hold. sep01 becomes sepBarra, sep03 becomes sepBackslash, sep04, sep05 and sep06 become sepUguale, sepMinore and sepMaggiore. That lines up with the "=", "<" and ">" checks in EstraiOpEVal. I could put character literals at each call site instead, but that scatters the same delimiter across many forms. The lists are built in one place and parsed in another, so they have to agree. Keeping a single named constant keeps that agreement and fixes the readability.

This is a pure rename, so the values must not change. Each call site keeps its split index, its Trim and its cast. One handler here splits lstSongs.SelectedItem.ToString() rather than the ListBoxItem's Content, unlike the others. I'll rename only the constant there and leave the expression as it is. Once the old names go away, every reference has to move with them, or the build fails. That includes the song edit form, the module and report forms, and the filter form that uses scWavC's copies of the constants. The compiler will find any I miss. I still need to check whether any string-based or reflective lookups of these names exist, and whether other files use sep02 or further numbered separators.

For testing, the main thing is that nothing changes. The build must succeed. A sample song entry must split into the same type and title as before. Module names and report IDs must still parse from index 0. A saved filter string must still round-trip through the bar and backslash splits into the same fields.